The parameter controls in ElroRel still talk to the device through the old KlaModInt access class. The device interface is now provided as MelvatecModInt. Every control should read, write and poll for changes through that class so that parameter traffic goes to the current interface.

This control works like the others in the namespace. When the user changes the selection, it writes the value with WriteValue, and only if the value differs from oldIntValue. During a refresh it asks DataChanged first and returns true early when nothing changed. Otherwise it sets updateActive so that CheckedChanged does not echo the value back, then calls ReadValue. All three calls go through KlaModInt.GetInstance(). The device access now lives behind MelvatecModInt, so these call sites should point there. I am keeping the same singleton GetInstance pattern and the same method signatures rather than adding an adapter or injecting an instance, because that would touch far more code for no gain.

The same swap is needed in the combo boxes, the checkbox groups, the text box (float, string and int paths, including ReadStringValue, WriteStringValue and the float read/write), and the BCD date/time writer. I should then search the project for any remaining KlaModInt references. I also need to check that MelvatecModInt offers DataChanged, ReadValue, WriteValue and the string and float variants with identical parameters. A test should confirm that a refresh with unchanged data does no read, and that reading back a value does not trigger a write.